The asset bundle updater saves the server's manifest to local storage as soon as it sees that bundles need updating, before any of them has downloaded. If the update is interrupted or a download fails, the local manifest already claims the new versions, and those bundles are never fetched again. The local manifest should only change after every bundle has finished downloading. Separately, one bundle's failures should not count against the retry budget of the next bundle.

Right now, when the server manifest comes back and GetUpdateABList returns a non-empty queue, the code writes response.Data to PersisPath+ManifestName at once and only then calls StartLoadAssetBundle. If the app is killed or a bundle download gives up partway through, the next launch compares against a persisted manifest that already matches the server. The missing bundles probably never show up as needing an update. I'll keep the manifest bytes in a field, _serverManifestData, and write them in LoadNextBundle only when _updateABList is empty, right before firing "FinishUpdating". Then I null the field so it is written once. I'm not moving the write into the per-bundle success path, because the manifest covers the whole set and a partial write would bring back the same problem. The in-memory localAssetBundleManifest assignment stays where it is for this session.

The bundle success handler also leaves _failCount alone, so failures pile up across different bundles. I'll reset it to zero when a bundle succeeds. A test should interrupt after some bundles and check that the persisted manifest has not changed. It should also check that the failure count restarts for each bundle.